The order remarks grid shows every remark, including deleted ones, even when the user has not asked to see deleted remarks. Deleted remarks should be hidden unless the "view deleted remarks" option is on, so the grid shows only the remarks that are relevant.

Right now InitializeAdditional binds remarksGridView.DataSource straight to _remarks. Nothing in that binding looks at the ViewDeletedRemarks setting, so remarks flagged Deleted always appear. A Deleted column is bound, but the rows still show up. The fix is to bind to a filtered copy that keeps a remark when ViewDeletedRemarks is true or when its Deleted flag is false, then materialize it with ToList so the grid gets a concrete list. I could hide rows after binding, but filtering the source is simpler and keeps the row indexes matching what is visible.

Filtering _remarks means it can no longer be null at that point. Today it has no initializer, so I'll initialize it to an empty list at the field declaration. The filtered copy also means that edits made through the grid no longer go straight into _remarks, and toggling ViewDeletedRemarks won't refresh the grid on its own. I still need to check whatever code rebinds the grid or reads back from it. A test should cover three cases: with the option off, deleted remarks are absent; with it on, they appear; and an empty remark list binds without error.